Rotating the camera by dragging a finger breaks after the player lifts their thumb from the movement stick. This happens on the "Rotar Camara" button and on the special-move (run) button. If the stick thumb was put down first and lifted while the other finger stays on the button, the drag no longer turns the camera, or it reads the wrong finger. Players often let go of the stick mid-gesture, so the drag should keep working whatever the other fingers do.

Today `gestoBtonB` and the two places that read `deltaPosition` all call `Input.GetTouch(botonRotarCamara.IdDedo)`. `GetTouch` takes a position in the current touch list, not a finger id. The code treats the stored `IdDedo` as if it were that position. This only holds while the finger's id happens to match its slot. Suppose the stick thumb went down first, so the camera finger probably got id 1, and then the thumb lifts. The touch list shrinks, so index 1 no longer exists, or it points at a different finger. The `fingerId==IdDedo` check, `inicPos` and the summed `desplazamiento` then fail or pick up another finger's movement.

I'll find the touch by its `fingerId` among `Input.touches` rather than indexing. I'll use `Array.Exists` for the "is this finger still down" check and `Array.Find` for the delta. Looping over `touchCount` with `GetTouch(i)` would work equally well. `Input.touches` allocates an array on each access, which is tolerable for these per-event calls. If the finger is gone, `Find` returns a default `Touch` whose delta is zero. That only adds nothing to the accumulated travel, so it does no harm. `botonRotarCamara` has the same `GetTouch(IdDedo).fingerId==IdDedo` pattern in its rotation branch, and it needs the identical fix or the manual rotation fails the same way.

The tests should reproduce the exact order of events. For "Rotar Camara": press the joystick, press the rotate button, release the stick, drag right, then check that the camera still goes round the player's left. For the run button: press the joystick, press run, release the stick, drag, then assert `rotandoCamara`.